The test class carries its own hack to make the native library loadable: a Linux-only preload tied to one file name. This makes the suite platform-specific and hides a loading concern inside the tests. The tests should just use the binding and have the library resolved normally.

Right now DalvoFenTest has a static constructor that calls dlopen from libdl.so.2 with RTLD_NOW on libSeltariaNative.so, taken from AppDomain.CurrentDomain.BaseDirectory. Its comment says xunit runs the tests from shadow copies, away from the native library, so the library is loaded by hand and the binding later finds it by soname. That only works on Linux with glibc's libdl. It also quietly ignores a failed load, since the IntPtr is discarded. And it lives in one test class, so any other test touching the binding relies on this class's static constructor having run first.

I'm removing the static constructor, the RTLD_NOW constant and the dlopen import, plus the now-unused System.Runtime.InteropServices using. That makes the tests depend on the library being resolvable in the ordinary way. Probably that means turning off shadow copying in the xunit configuration or resolving the library inside the binding. I still need to check which of these is in place, because otherwise every test here fails with a load error. The m_Device temp path and the MaxFrames constant stay the same. The check that matters is that the tests in this class still load and call the native code without any preload.